Calling StopWait on MetroServer after Stop throws an ArgumentNullException instead of waiting for the listener to finish. A clean shutdown should allow Stop followed by StopWait, so StopWait should simply wait for the HTTP listener task and return without throwing.

Right now Stop cancels and clears cts but leaves ts set. StopWait only checks ts, so it passes a null cts to WaitFor, which throws ArgumentNullException. I don't want Stop to clear ts, because then StopWait would have nothing to wait on. Making WaitFor accept null is also risky, since other callers probably rely on its checks. Instead, StopWait should branch: if ts is set and cts is null, the token is already cancelled, so it only waits for the task through waitTasks(ts). Otherwise it keeps calling WaitFor(cts, ts). StartAsync never sets ts, so that path stays a no-op.

There is a related race in Start. The listener lambda reads cts.Token on the pool thread, and Stop may already have nulled cts by then. I'll capture the token in a local before Task.Run. The test should get a free port through ServerHost.FreePort(), then call Start, Stop and StopWait, and check that nothing throws.